The playlist parser is very hard to work on. Many members have unreadable names, and string records are handled by two unrelated-looking types, with casts through object to get from one to the other. The other record-holding classes each use their own base type and reader, so the same concept has a different name in every file. I want playlists to use the same record model and plain, descriptive names as the rest of the parser, with no change to what gets read or written. Existing public calls such as AddTrack must keep working.

The playlist class reads its header and then its child records through a factory call whose name tells me nothing. It stores the records in a list of an unclear base type and checks each record's Type. Types 50 and 51 set _hasSortMhod. When _masterFlag is nonzero, the class reports its Id to the database through an opaque method, and that call has to stay after the id field is read. Write first sets _sectionSize from a size method. It then counts only the items whose Track is null or passes a per-track check, and writes only those items. The size method applies the same filter, so the count, the bytes and the stored size all agree.

The Name property is the worst part. The getter looks up the type 1 string record as one type. The setter casts the same lookup to a different type through object, builds a new record of that second type, and casts it back to the list's element type to add it to the list. Whether those casts can fail is unclear. Either way the code implies two string record types where there is really one. The other parsers (artist list items, album list items, tracks) have the same problem under other names: DatabaseObjectString, DefinedChunk_200, UnknownChunk and BaseDatabaseElement. Each also has its own reader call and its own size method name: CalcLength, CalculatedTotalSize or CalculateLength.

I could just give the playlist's members readable names and leave the types alone. That would still leave a separate vocabulary in every file. I'd rather move every record holder onto one shared base record and one factory. String children then become a single DataElement type, the kind is read through GetElementKind, and the size is always ComputeSize. With that in place, the title setter loses both casts. It becomes a lookup, a possible new DataElement(1) with SetStringEncoding(1), and a plain Add. The opaque members get names that say what they do: Add, RemoveTrack, PrepareForSave, and on Track, ShouldWrite and UpdateTrackCache. The master id call becomes an assignment to a PrimaryContainerPid property on the database. I also declare a DataBoundList<Track> field here. Its name is unclear, and where it gets used still needs a look.

Behaviour has to stay exactly the same. The deletion filter must remain identical in the counting loop, the writing loop and ComputeSize, or stored counts and sizes drift away from the bytes written. The comment that explains this should use the new names too. The sort-record check still means types 50 or 51. On a master playlist, PrepareForSave still removes types 52 and 53 by walking the list backwards, then refreshes every track from a copy of the binding list. The insert helper's comment about position numbering (Count + 1 on append, the raw index on insert) should refer to Add by name. Renaming a playlist that is still pending Add must not turn it into a modification.

Other code needs to change as well. Track needs ShouldWrite and UpdateTrackCache under those names. The database needs the settable primary container property. The artist, album and track parsers need to move onto the shared base record, the factory and ComputeSize, and so do any other subclasses that override the size method. Every caller of the old playlist method names probably has to be updated. The compiler should catch any I miss.

For tests, I'd round-trip a database whose playlist includes a track marked deleted. The written section size should match the bytes actually produced, and the mhip count should match the items written. I'd set a playlist Name both when a type 1 string exists and when it doesn't, and check the result reads back unchanged. A playlist containing a type 50 or 51 record should still be treated as sorted. After PrepareForSave, a master playlist should hold no type 52 or 53 records.